The four bulk-write paths in this namespace each build a row buffer from an item's reflected property values. That buffer has the name `_oPropterties`. The name is misspelled, and its Hungarian-style prefix suggests a private field, but it is only a local array of values. Anyone reading or searching these loops is misled by it. I want the local given a clear, correctly spelled name that says it holds property values. It should be consistent across all four copies. Behaviour must not change at all, because this is only a readability cleanup.

Each of the four methods builds a DataTable the same way. For every item, it allocates an object array sized to `properties.Length` and loops over the indices. It fills slot i with `properties[i].GetValue(item, null)` and then passes the array to `dataTable.Rows.Add`. The comments explain that because columns and values come from the same `properties` array, position i in the row always matches column i. The only problem is the name of that array. `_oPropterties` misspells "properties". It also uses an underscore-plus-type prefix that in C# usually marks a field, not a short-lived local. And it names the PropertyInfo metadata rather than the values actually stored.

I'll rename it to `propValues` in all four places. That name separates it from the `properties` array of PropertyInfo objects, which sits right beside it in the same loop. The name reads naturally in `dataTable.Rows.Add(propValues)`. I considered moving the repeated loop into a shared helper, since the four blocks are nearly identical. That would be a structural change, though, and it should be reviewed separately from a pure rename. I'm keeping this one mechanical so it is easy to check. I'm also leaving the German comments above each declaration as they are. They describe the array's purpose and size, and they still read correctly with the new name.

There are no real edge cases, because the rename touches only a local variable scoped inside each loop body. Each method declares its own array, and no name collides with `propValues` in those scopes as far as the surrounding lines go. Still, I'll let the compiler confirm that nothing else in these methods already uses the name. Allocation per item, order of assignment, the null index argument to `GetValue`, and the later `list.Clear()` all stay exactly as they are.

Nothing outside these four loops needs to change. The variable is not a field, a parameter or part of any signature, so callers cannot see it. I should search the file once more for any leftover `_oPropterties`, in case a fifth copy of the pattern exists that I haven't touched. A stray old name there would still compile but would defeat the point of making things consistent.

No new test is needed for behaviour, because there is none to change. Any existing coverage of the bulk writes should keep passing. If I want a guard anyway, the useful one checks column alignment. It would feed a few objects with distinct property values through one of the write paths and assert that each DataTable row carries each value under the column of the same property. That is the invariant the comments promise, and a rename must not disturb it.